The fight tests keep setting up the same two-player arrangement by hand: player one placed at x -6 and player two at x -4, usually at height 18 and once at 34. These paired placement calls are copied into the setup helper and into several test bodies, including the loop that steps through crystal counts. The layout should be written down once, so the tests read more plainly and any later change to the spacing or default height happens in one spot. Test behaviour must not change.

Right now `Facing()` places `Play.P(0)` at (-6, 18) and `Play.P(1)` at (-4, 18) with two `Play.Place` calls. The test bodies repeat the same pair: once at height 34 before the F-key hit, once at 18 before the L-key ult, once inside the `crystals` loop, and once after `host.Run(3f)`. Every copy uses the same x values and only the y differs. That duplication is the problem. If someone changes the gap in one copy and misses another, tests that expect the fighters to be in range of each other fail for reasons unrelated to what they test.

I'll add a small static helper, `SideBySide(p1, p2, y = 18)`, that does both placements. Since 18 is the usual height, it becomes the default, and the one case at 34 passes y explicitly. I considered adding this to `Play` instead, but the "two fighters facing each other at close range" arrangement only matters to this test class, so a private static here fits better. Passing the players in, rather than fetching `Play.P(0)` and `Play.P(1)` inside the helper, lets the test bodies keep using their local `p1` and `p2`, and lets `Facing()` use the same call.

This is only a refactor. The x values (-6, -4), the y values (18, 34), and the order of calls relative to each `host.Run` stay exactly as they are. The existing assertions on hit sound counts and `currentUltValue` remain the check: they should pass without any edits. No new test is needed. Nothing outside this class calls the helper.